The main window has no way to open the About screen or the Scheduler Options screen. Both screens and their view-models exist, but nothing on the main view-model reaches them, so menu items can't be bound to them. The About screen should open in the main content area, and its OK should return to the empty screen. Scheduler Options should open with its configuration settings freshly loaded, so it shows the values the program is actually running with, such as the data collection port and web service namespace from app.config.

MainViewModel already exposes a set of ICommand properties, such as ViewHelpCommand and RefreshConnectionCommand. Each has a private backing field and a setter that raises PropertyChanged only when the value changes. The constructor assigns them as DelegateCommands. Methods near the end of the class open other screens by fetching a view-model from ViewModelFactory.DefaultFactory, refreshing it and calling Activate. The schedule manager works this way with RefreshScheduleList. Nothing does this for AboutViewModel or SchedulerOptionsViewModel, so the menu has nothing to bind to.

I'm following the existing pattern: two new command properties shaped like ViewHelpCommand, wired in the constructor next to MainWindowClosingCommand. Each handler null-checks what the factory returns, because when a type isn't composed into the container, Get probably returns null, and I'd rather do nothing than throw. For Scheduler Options, RefreshConfigurationSettings runs before Activate so the screen reads current configuration rather than whatever it held last time. For About, the screen has no natural destination of its own. I assign its OKCommand to a DelegateCommand that calls ActivateEmptyScreen, so the main view-model decides where OK leads. The alternative would be for AboutViewModel to know about the main window, which inverts the dependency.

Activate presumably routes through the command ProgramFactory.Initialise is given, and that command ends up calling MainViewModel.Activate, which sets ContentView. That is what lets a test observe the result without WPF. The About OK handler is reassigned every time the screen opens. That is harmless, but it does mean the last assignment wins. I still need to confirm that AboutViewModel has a settable OKCommand and that SchedulerOptionsViewModel has RefreshConfigurationSettings, and to add the menu bindings in the main window's XAML.

The test should compose SchedulerOptionsViewModel with stub views for it and the view-models it depends on. It then builds the main view-model through ProgramFactory.Initialise with an activation command that forwards to mainViewModel.Activate and executes ViewSchedulerOptionsCommand. It should assert that ContentView is the stub view. It should also assert that the DataContext's DataCollectionPort and WebServiceNamespace match ConfigurationManager.AppSettings and that LuxLevelServiceEnabled is true, which proves the refresh ran before activation.